The chart designer's gridline copy buttons have two problems. The first: if the width box on the source side is empty or holds something that isn't a number, clicking the copy button throws from Convert.ToInt32. Tabbing out of that same box first would simply restore a valid width. The copy should treat the width the same way leaving the box does, so a bad entry falls back to a sensible value and never crashes the dialog. The second problem is separate. The data table background's main-color and second-color buttons are swapped, so each one edits the other color.

Right now btnGridlinesHorizontalCopy_Click reads the vertical controls straight from the form and passes tbGridlinesVerticalWidth.Text to Convert.ToInt32 as it is. btnGridlinesVerticalCopy_Click does the same with tbGridlinesHorizontalWidth.Text. A user can type an empty or non-numeric width and click copy before the box loses focus. In that case the conversion throws. The Leave handlers for these boxes are where bad text gets handled. According to the comments in the related editors, they put back a text that does not parse. The copy buttons skip that step. In the sibling editors, the comments even point out that there's no Trim or fallback here.

The fix is to run the matching Leave handler at the start of each copy handler: tbGridlinesVerticalWidth_Leave before the horizontal copy, and tbGridlinesHorizontalWidth_Leave before the vertical copy. Both get the same sender and e. That reuses the existing commit-and-restore logic and doesn't add a second parsing path that could drift from it. I could instead swap Convert.ToInt32 for a TryParse with its own fallback. But then the copy would follow different rules from tabbing out of the box, and the box could keep showing text that doesn't match what was copied. Calling the Leave handler also commits the source side's own width first, which is probably the right thing anyway. I should check that each Leave handler really leaves the text box holding an integer on every path. Otherwise the Convert.ToInt32 that follows can still throw. I also need to check that receiving the copy button as sender doesn't matter to it.

The same copy handlers exist in several other editors, so each of them needs the same call added, with its doc comment updated to stop describing the conversion as having no fallback. While I'm in this file there's a second bug. btnDataTableBgSecondColor_Click writes "MainColor" and btnDataTableBgMainColor_Click writes "SecondColor", so the two property names need swapping back.

For tests, I'd type empty text, whitespace and letters into each source width box, click copy without leaving the box, and confirm there's no exception. The target gridlines should get the width that the Leave handler restores, and the source box should then show it. A valid number must still copy unchanged. Each data table color button should change only its own property.